The same expression for quoting every name in a comma-separated column list is copied inline in at least two places in StoredProcedures: the MachineId join query and the ALTER TABLE … DROP COLUMN builder. Each copy has to be kept in sync by hand, which makes the code harder to read and risky to change. Consolidate this quoting into one place without changing any generated SQL.

Right now two spots split a column string on commas, trim each piece, wrap it with QuoteIdentifier (brackets, with "]" doubled), and rejoin with "," using string.Join over Array.ConvertAll. One is the SELECT that joins against the temp table on MachineId. The other builds the DROP COLUMN clause when colToDelete is not empty. The logic is identical, so I'll add a small private static helper next to QuoteIdentifier that takes the raw list string and returns the quoted, comma-joined result. Both call sites will use it. I'm keeping the behavior exactly the same rather than making it stricter, so this stays a pure refactor.

Edge cases carry over unchanged. An empty input still becomes "[]". Empty entries from doubled or trailing commas also become "[]". Whitespace inside a name is kept, and only the ends are trimmed. The DROP COLUMN path already guards against an empty string, but the SELECT path does not, so that still needs a look. Other places in the file may build lists the same way and should probably be checked too. A test should confirm that an input like "a, b]c" yields "[a],[b]]c]" and that both queries produce the same text as before.